Opening an already signed contract shows a fresh blank draft for its order and provider. The signed pickup day, delivery day and options are not shown, and the checkboxes can still be clicked. A signed contract should open showing exactly what was agreed, with those choices locked and no way to sign it again.

Today `SetupViewing` calls `Setup(contract.Order, contract.Provider)`. That builds a new draft for the same order and provider, then hides the action buttons, so the player sees an empty form. The adjusting path, `SetupAdjusting(contract)`, already fills the paper from an existing contract's days and options. Reusing it gives the right content without duplicating the fill logic. It also resets the buttons, so the hiding still has to come after it. On top of that I'll loop over `pickupDays`, `deliveryDays` and `options` and call `SetInteractable(false)` on each checkbox. In `SigningUI` I'll move the `SetupViewing` call after `contract.gameObject.SetActive(true)`. My guess is that the adjusting setup or the checkbox state relies on the paper being active, but I should check that.

The test should sign a high-priority order with a named provider, a pickup day and an option. It then opens the contract through `desk.signing.OpenContract` and asserts that the right boxes are checked, that the delivery field shows the expected day, that no checkbox is interactable, and that the sign button is inactive.